When ZalmeTro is launched by itself rather than from its host program, the main window fails. Its logger is never set up and the backup and firmware folders it writes into do not exist. The standalone launch should give the window a working log and the folders it needs.

Right now Main only calls Application.Run with a new Home_Form_Walk_C_Main. Per the comment I'm about to write, the window logs through IxviLio.ComUtility.Gateway_Log and writes under the backup config, backup game-info and firmware directories. When a host program drives this code, it initializes those first. Launched standalone, nothing does, so Gateway_Log is probably null and file writes fail on missing directories. I'll do the setup in Main, before the form is constructed, so the form itself doesn't need to change.

I'll create a RENRITRO_Helper.LogManager on Log_File_Path with the name "ZalmeTro". Then I'll call Directory.CreateDirectory for each of the three folders. That call does nothing if a folder already exists, so repeat launches are fine. I still need to confirm that the ComUtility path properties are valid before anything else configures them. A test should launch without the host and check that Gateway_Log is non-null and all three directories exist.